The generated SVG wrapper classes (SvgParentElement, SvgLineElement, SvgGroupElement and others) still refer to the shared Kotlin interop runtime types under the DordeTor.Foundation.CodeGen namespace. These types are KotlinWrapper, KotlinRef, IKotlinPinned and the per-type __Internal handle structs, and they now live under a global CodeGen namespace. The wrappers should name them at that location, so the generated code builds against the shared runtime. Casting helpers such as IsCastableFrom, TryCastFrom, CastFrom and FromPinned should then accept wrappers built on that common base. The per-library Lib accessor must keep working as before.

In SvgParentElement the base class, the pointer field, the internal constructor, the three cast helpers and FromPinned all name the runtime types as global::DordeTor.Foundation.CodeGen.KotlinWrapper, KotlinRef, IKotlinPinned and Av2foundationSvgLibrarySvgParentElement__Internal. These runtime types now belong under global::CodeGen. Every one of those fully qualified references therefore points at the old location, and the class will not line up with the base type that the rest of the runtime expects. Because the generated code always uses global:: qualification, the compiler does not resolve these names relative to the enclosing namespace. Each name has to be spelled at its new path.

Not everything moves. The calls into global::DordeTor.Foundation.CodeGen.Lib.instance stay where they are. That covers the model lookup in the constructor, the IsInstance check and the Type() call in IsCastableFrom, and GetObjectFromStableRef. My reading is that Lib remains a per-library entry point, while the wrapper base and handle types are shared. Probably the split exists so that wrappers from different generated libraries can derive from one common KotlinWrapper and be cast between each other. So I am changing only the runtime-type references and leaving every Lib path as it is.

I could add a using alias or a using directive for CodeGen and write short names. The generator already emits fully qualified global:: names everywhere, though, and it relies on that to avoid clashes. Mixing styles in one file would make the output harder to diff and could bring back the ambiguity that global:: is there to prevent. Keeping the explicit global::CodeGen prefix matches how SvgLineElement and SvgGroupElement are being updated, including their Attributes KotlinRef over KotlinCollectionsMap__Internal.

There is one spot to check carefully. The stable-ref factory near FromPinned still builds its handle as global::DordeTor.Foundation.CodeGen.Av2foundationSvgLibrarySvgParentElement__Internal. The constructor, however, will now take the global::CodeGen version of that struct. If the struct exists only at the new path, that expression will fail to compile, or it will hand the constructor a different type. It needs to follow the same move. The other files have the same question, and I will look for it there too. The hand-written ScheduleActivityRepository is different: it writes CodeGen.KotlinWrapper without global::, inside a namespace under DordeTor.Foundation. That relative name probably binds to DordeTor.Foundation.CodeGen first rather than the top-level CodeGen. I want to confirm it actually resolves to the moved KotlinWrapper.

Null handling must not change. IsCastableFrom still treats a null source as castable, TryCastFrom returns null when the check fails, CastFrom returns null early for null, and FromPinned returns early when the handle is null or its Pinned value is IntPtr.Zero. GetPinned keeps reading pointer.Pinned directly. Only the declared parameter and field types change. Any caller that passes a wrapper typed as the old base would no longer compile, so the other generated wrappers and the hand-written repositories have to move together. I will search the whole project for remaining references to DordeTor.Foundation.CodeGen.KotlinWrapper, KotlinRef and IKotlinPinned.

A test should build an SvgParentElement from a native instance and read Children. It should then pass the instance through IsCastableFrom, TryCastFrom and CastFrom typed as global::CodeGen.KotlinWrapper and get the same object back. CastFrom(null) should return null. It should also cast an SvgGroupElement to SvgParentElement through the shared base, which checks that IsInstance runs on the pinned handle. ToString should keep returning the managed form, since this class defines no KotlinToString.